The editor lets a user pick a picture for a screen's image row and for an ImagePlate's image row by double-clicking the row and choosing a file. Nothing checks that a real image is taken, or that a file which is not an image is turned away with one message while the old picture stays. I want that behaviour covered by a test for both rows. The refusal message should also read "Enter value is not corrected!" in both places, so regressions in accepting or refusing a file are caught.

Both double-click handlers already guard the file load. On the screen grid, `dataGridViewScreenSettings_CellMouseDoubleClick` loads the chosen file into a `Bitmap`, copies it so the file is not held open, and stores the copy in `ScreenParametrValue[7]`. If the load throws, it shows a message and returns before touching the screen. On the object grid, `dataGridViewSettings_CellMouseDoubleClick` loads the file into a `Bitmap` the same way, but stores it in the ImagePlate's `ExtraParametrValue[i]` without making a copy. Today both show "The selected file is not an image" with the caption "Load image error". I'm changing both to the single-argument "Enter value is not corrected!" so the two rows give the same text.

The test needs a real file chosen in the dialog. The `Answering` helper in the test class only takes a dialog answer and an action, so I'm giving it an optional `file` argument and passing it to `EditorProject.Answering`. That helper also needs to take the file, probably by setting it as the dialog's chosen name. I'm defaulting the argument to null so existing callers don't change. The alternative is calling the handlers' inner logic some other way, but going through the real double-click keeps the dialog path covered.

For the inputs, I'm saving a 4×3 PNG to a temp file as the good image. I'm writing plain text to another temp file as the bad one. Double-clicking column 1, row 6 of the screen grid with the good file should show no message, and `ScreenParametrValue[7]` should become an image of size 4×3. Picking the bad file should show exactly one message and leave that same image instance in place, so I'll check with `Assert.Same`, not just the size.

For the plate, I'll add an ImagePlate, select it, and note its `ExtraParametrValue[0]`. Then I'll double-click column 1, row 7 of the settings grid with the bad file and check for one message and the same object still in place. The test counts messages instead of matching their text, so the wording can change without breaking it.